The Active Install check reports "entry for GeodesiX not found" when the registry lists the subkey under a different letter case, as on Mono. Because of that the StubPath fix never runs. The summary messages should also break lines the way the tests expect.

Today the job walks key.GetSubKeyNames and compares each name to GEODESIX_NAME with a plain equality check. Registry key names are case-insensitive, but the comparison is not. Wherever subkey names come back in another case, lower case on Mono for instance, nothing matches. The job then reports the entry as missing and never reaches the code that reopens the subkey writable and rewrites StubPath. I'll compare with String.Equals and StringComparison.OrdinalIgnoreCase. That matches how the registry treats names, and it avoids a culture-sensitive comparison. Lower-casing both sides would also work, but it's clumsier.

The messages box also joins lines with vbLf, and I'll switch that to vbCr. I should look at how rtb normalises line breaks on each platform. The summary test should accept any whitespace between the error, warning and fixe counts, so it doesn't depend on the separator. The Active Install test should create a GeodesiX entry whose StubPath is "old". It should then assert that "Changed to" plus the expected UDFInstaller command appears in the messages, and that the registry value was rewritten.